The board generation code is hard to read. The straight-run description field that picks between a down-rows and an across-columns run has an unclear name. Lists, loop items and indices are named in ways that don't say what they hold. Random values pass through throwaway temporaries, unused locals remain, and enum range checks are cluttered with integer casts. I want the code renamed and tidied so its intent reads clearly. Generated boards must stay exactly the same for a given random sequence, including the order in which random numbers are drawn.

The field on `StageBlockInfo` that picks the run direction is called `blockPBO`. Its doc comment already says what it means: 0 runs down rows from (blockRow, blockCol), and 1 runs across columns. I'll rename it `blockAxis` and update the comment, `RandBoardBlockInfo`, the position checks, `IsInBlock`, the block-building helpers and the two probing passes that set it to 1 and then to 0. It's a public field, so before renaming I'll search the project for any other reader of `blockPBO`. I expect none, since nothing else is changing.

The other names are local. `ListCnt` is a list of candidate chess type indices, not a count, so it becomes `typeList` in both the MCT_RANDOM branch and the arrange-flag branch. `TPItem` is just a board cell from the run, so it becomes `cell` in the three loops that check locks and joins. `isdis` indexes into `directionVec`, so it becomes `dirIndex`, and that name is also used for the `RemoveAt` at the end of the loop. The locals `chesstypeIndex` and `typeIndex` are computed and never read, so I'll delete them.

The main risk is the random stream. Several places store `ZooUtils.Random()` in `MctRandValue` and use it once on the next line. Inlining the call into that expression is only safe if each call happens exactly once, in the same order. In the MCT_RANDOM branch, the first draw picks the fallback `ChessIndex` and each loop iteration draws once for `AnimIndex`. After inlining, that is still one draw before the loop and one per iteration. The same holds for the single new item type, for `GenerateNewItem`, for `canUesTypeIndex` and for the `posMoveVec` index. I won't merge or reorder any draws, because seeded boards and replays depend on the sequence.

Some of the cleanups need a quick check of their semantics. Comparing `MovingChessType` values with `>=` and `<=` directly gives the same answer as casting both sides to int, because C# compares enums by their underlying value. In the two probing passes the condition mixes `&&` and `||`. `&&` binds tighter, so "in range or the anchor column/row" parses the same once the casts are gone, and I'll keep its grouping as it is. The `(int)` cast on `typeList.Count` does nothing and can go. `randomTimes > 0 ? true : false` reduces to `randomTimes > 0`.

I'm deliberately leaving control flow alone. That includes `typeList.Remove(typeList[index])` in the arrange branch, which removes by value while the other branch uses `RemoveAt`. The entries are distinct integers 0..m_ChessTypeCount-1, so both remove the same element. Making them match is fine, but it isn't needed for clarity, and keeping the call avoids touching behaviour. The lock checks, the `blockIndex != (int)chesstype` comparison and the direction retry loop also stay as they are.

For verification, the useful test seeds `ZooUtils.Random` with a fixed value, generates an initial board, refills a few columns through `GenerateNewItem` and runs the near-match seeding. Then it compares every cell's type, attribute and generate ID against a snapshot taken before the rename. It should also confirm that the total number of random draws is unchanged, for example by drawing one more value after generation and checking it matches. A small unit check on `IsInBlock` for both axis values would pin down that axis 0 still means a vertical run and axis 1 a horizontal one.